The practice, professional and specials image pages each hard-code 55×55 for their small thumbnails. This repeats the small-image size the pet service already defines, so the two can drift apart. All small images should follow the service's single size. The image caching code also needs tidying.

Today PracticeImage resizes the uploaded image with ImageHelper.ResizeBitmap(img, 55, 55). PetService keeps its own private SmallImageSize of 55. Because the constant is private, the pages cannot reach it, so they repeat the literal. I'll make that constant public and have each resize call use it, so PetService stays the only place the size is defined. I don't want a second constant in ImageHelper or a config entry. The ProfessionalImage and SpecialsImage pages get the same treatment.

In the read path, the result of GetPracticeImage is cast to Binary and turned into an array with ToArray before caching. Then it is read back as byte[]. I'll store img directly and collapse the declare-then-assign of bytes into one line. This only holds if GetPracticeImage returns a byte array. It probably does, but it still needs a look, because storing a Binary would make the later byte[] cast fail. The null check still returns early. A test should check three things: the small image comes out 55×55, a cached second request writes the same bytes, and a missing image writes nothing.